When a restic command fails during an app backup, the error we report is often empty. Restic ends its fatal message with a blank line, and that blank line is what we record. The recorded failure should carry restic's actual last message so users can see why the backup failed.

The restic client drains stdout and stderr at the same time so neither pipe fills up and stalls the process. It keeps every stdout line. For stderr it keeps only the most recent line in lastError, overwriting it on each read. Restic finishes a fatal message with a blank line, so the last line read is an empty string. That empty string then replaces the useful text, and whatever builds the error from lastError has nothing to show.

I don't want to collect all of stderr. The code deliberately keeps only one line, and I want to keep that bound. The smallest fix is to skip lines that are null-or-whitespace when updating lastError. The same read loop then keeps the last meaningful line. If stderr holds only blank lines, lastError stays null, which matches the case where stderr is empty. I'll also update the comment about retention. A test should drive a failing restic command and check that the reported error is restic's message text, not blank.